Two menu problems need fixing. The Settings and Credits panels should play their entrance animation every time they open, including the second time, but they don't reliably. The enemy detection ray should only report hits on objects in the DetectionRay layer. The game tests need to cover both.

In MenuScript the coroutines that open Settings and Credits call the group's animation.Play() before SetActiveRecursively(true). The group is still inactive at that point, so the clip probably never starts. In DetectionTestScript, Physics.RaycastAll receives the raw layer index from LayerMask.NameToLayer("DetectionRay") where it expects a bitmask. That filters on the wrong layers. The fixes are to call Play after activation and to pass 1 << the layer index. Shifting the index is the usual mask form. It is preferable to hardcoding a mask value, because the layer's index could change.

In the tests, the menu test opens each group a second time, waits for it to become active, and asserts that its clip is playing. It then goes back through Back or SettingsBack, so the next group can be opened from the main menu. The detection test's target has to be put on the DetectionRay layer. Otherwise the correct mask would now exclude it, and the test would no longer show that filtering works.